The points-adjustment form no longer builds and will not open in the designer. Its remark box and adjusted-points box refer to input-type and character-control options of the shared `Frame.TextNumBox` control that do not match the options other forms are being moved to. Both fields should use the current options and keep their intent. The remark box takes free text. The points box takes decimal numbers only.

Right now `txt_备注` is set to `enum_字符输入控制.禁止空格` with `enumInputType.String`. `txt_调整积分` is set to `禁止空格` with `enumInputType.Deciaml`. These look like leftover member names. Across the other Stock and Common forms the same migration is happening. Names such as `All`, `无限制`, `数字型`, `DecPosNeg2`, `IntPosNeg` and `Text` are being replaced by a small set: `不限制`, `小数`, `整数` and `不允许输入特殊字符`. So this form probably fails for the same reason, and I should map onto that set. I don't want to add compatibility aliases to `TextNumBox`.

For the points box, `Deciaml` clearly means `小数`. For the remark box, `String` maps to `不限制`. The character control has no direct match for "no spaces". The nearest current option is `不允许输入特殊字符`, which is what the serial-number field elsewhere uses. I still need to check in `TextNumBox` whether that option blocks spaces or only symbols, because behaviour may shift slightly. `DecimalPlaces = 2`, `MaxLength = 14` on the points box and `MaxLength = 100` on the remark box stay as they are.

A test should check that the form compiles and opens in the designer, and that the points box accepts a value like 12.34 but rejects letters. It should also check how the remark box handles free text and special characters.